The checkout response gives the client no post-purchase note for orders paid with Qitaf loyalty points. It also gives no quantity-limit feedback on the order's products. Clients need this to tell buyers about their points, to tell whether a quantity check was made, and to show which products hit their maximum quantity.

Today the checkout result DTO carries the result data type enum and a consultation payload, but nothing for loyalty points or product quantity limits. The app therefore cannot show a Qitaf note or warn about quantities without a separate call. I'll add a plain string for the Qitaf message. I'll add a nullable bool for whether products had already reached their minimum threshold quantity. The null matters: it must stay distinct from false and means the server made no check, so I'll document that rather than defaulting to false. For products that reached their maximum quantity while others remain, I'll return a list of a small DTO holding only a name, for now. A list of plain strings would be simpler, but a type leaves room to add fields later without breaking clients.

I also need the System.Collections.Generic using for the list. The service code that fills the result still needs changing to set these fields. A test should confirm that the fields serialize, that a null bool stays null when no check runs, and that the list holds the right product names.